The loading controller tracks the progress of its three web requests (fetching the load path, loading the save data, and the final load step) in a shared progress array, but it writes to that array with bare numeric indices. This makes it hard to tell which slot belongs to which request and easy to mix them up. Each request's progress should be written to its named slot, with the loading bar behaving as before.

The coroutines poll each request (w3, w3GetData, w3Info) once per second, copy the request's progress into m_wwwProcessingProgressArray, call setProcessingProgress(), and write 1f into the same slot once the request is done. Today those slots are hard-coded as 0, 1 and 2. The class already has named constants for these steps, WWW_GET_LOAD_PATH, WWW_LOAD_SAVEDATA and WWW_LOAD_END. The literals duplicate that knowledge silently, so reordering steps or adding one could make a coroutine update the wrong slot without any error. I'll index the array with those constants instead of inventing new names or a separate mapping. This keeps one source of truth for step order, and the array size and setProcessingProgress probably already rely on the same names.

This is only a refactor if the constants really equal 0, 1 and 2 in that order, so I need to check their declarations before switching. I also need to confirm the array is at least large enough for WWW_LOAD_END, and look for any other literal-indexed use of the array elsewhere in the class so the mapping stays consistent. Both writes for each request, the in-loop progress and the final 1f, must use the same constant. A test should drive each request to completion and check that only its own slot reaches 1f, and that the combined progress from setProcessingProgress matches the current behaviour.